The DAO test helpers read the SQL server name, database name, login and password through the ambient application settings. A new test now needs to run with a fake web context active, to check that a DAO error in the web environment lands in the exception log. In that situation the helpers can no longer be trusted to find the test assembly's own settings. The connection details should always come from this test assembly's config file, whatever context is active.

Right now DBName, ConStr and HostSession each call ConfigurationManager.AppSettings for "Database", "SqlServer", "Login" and "Password". That works while the tests run as a plain process. The new web-path test, though, sets Web.HttpContext.Current to a hand-built context with a session, then calls into code that probably reaches ConStr or DBName, though it compares against the ExceptionsLog count only before the context is set and after it is cleared. With a web context present, the ambient AppSettings may resolve to a web configuration rather than the test assembly's .config. The values can then come back empty and the connection string breaks in a way that has nothing to do with what is under test.

I want one private helper, Setting, that opens the assembly's own config with ConfigurationManager.OpenExeConfiguration on GetType(DaoDb).Assembly.Location and reads AppSettings.Settings(Key).Value. Every existing lookup goes through it. That is cleaner than caching the values before the test installs the context, because the result no longer depends on test order or on HttpContext.Current being cleared. A missing key will now throw a NullReferenceException instead of returning Nothing, which I accept for test plumbing. The new web test should pass with the context set, and the existing DAO tests should keep connecting as before.